When a player breaks the structure block of a large station that already has a cable attached, the station and its entry need to come out of the cable network cleanly. The station at the other end must stay on its route. This behaviour has no test coverage yet, so a regression could slip through unnoticed.

Another test class already has helpers that set up a cabled large route. LargeRoute builds two roofed stations 60 blocks apart along z, with their entries joined by the spool, and Routes takes a snapshot of the stored route records. LargeRoute is currently private to its test class, so I will make it internal and reuse it instead of copying the setup. I want a test that finds the node for station A in the first route, moves the player next to the station's structure block, and runs the break command on it. The test should then tick until that node is gone, using the existing TickUntil helper.

The offset from the node to the structure block (X + 5) is my guess from the station layout and still needs checking against the real block. The assertions must pin down three things: the station node is removed, its entry node a.Id is removed too, and node b.Id is still present in some route. That last check guards against breaking one station wiping out the whole route.